The MySQL installer download gives up entirely when a read stalls and gets cancelled internally, when the network connection drops, or when writing the file fails. It should treat these as temporary, retry, and resume from where it stopped. A user's own cancellation must still stop it.

The retry loop in MySqlSetupDownloader already converts one kind of stall failure into an IOException saying the download sat without progress for _stallTimeout seconds. That IOException is recorded as attemptError so the next attempt resumes with Range. StatusException is recorded the same way. Anything else escapes the loop. That includes an OperationCanceledException raised when the stall timeout cancels a read, which is probably done through a linked token, since the caller's ct is not cancelled in that case. It also includes IOException, UnauthorizedAccessException and HttpRequestException from a dropped connection or a failed write. Each of these ends the whole download.

I am adding a catch for OperationCanceledException, filtered on !ct.IsCancellationRequested, that wraps it in the same stall IOException. A real user cancellation still propagates. A second filtered catch takes the network and file exceptions as attemptError. I am listing those types explicitly rather than catching Exception, so that programming errors are not retried. Tests should cover three cases. A stall followed by a resume should send a Range request. User cancellation should propagate. An HttpRequestException partway through should lead to a retry rather than a failure.